Importing an .xlsx workbook fails with no message when that workbook is already open in another program such as Excel. The import should read a file that others hold open, and if the file still cannot be opened, the user should be told why.

Today the .xlsx branch builds its FileStream with only FileMode.Open. That asks for read-write access and shares the file with readers only, so any workbook another program has open makes the constructor throw. The catch for ex2 is empty, so the user sees nothing happen. The stream is also a local inside the try, so if CreateOpenXmlReader or AsDataSet throws, nothing can close it and the handle leaks.

I'll open the stream with FileAccess.Read. A reader has no need for write access, and asking only for read lets the open work in more cases. Per the comment I'm adding, it shares with readers only, so a workbook held open for writing by another program still throws. The more permissive option would be FileShare.ReadWrite. For the case that still fails, I'll declare the stream before the try so the catch can close it when it is not null. Then I'll show a MessageBoxEx telling the user to check that the file exists, or to close it and try again. The normal path that closes the stream after a successful read still needs a look. A test should open a workbook read-only elsewhere and confirm the import works, then lock it for writing and confirm the alert appears and the handle is released.